Many controls in the project decide whether a modal dialog was confirmed by comparing its result to a bare literal 1. These include password prompts, Excel column imports, refund and stock-out edit dialogs, remark and SMS-code inputs, and position selection. A reader has to know from elsewhere that 1 means "OK", and the meaning is easy to get wrong when the code is copied or changed. The checks should state plainly that they test for a confirmed dialog. Every control should keep the same behaviour as today.

Today every call site compares the result of DoModal with the integer 1. It uses == 1 to carry on with the confirmed path, such as returning the entered password, refreshing the stock-out row or building the purchase-return id list. It uses != 1 to bail out early. The same pattern repeats across many controls. It appears with several DoModal forms: one with only a null owner and parameters, one that also passes an owner (the pwdInput prompt), and one with a trailing title string, as in "重算快递运费". The literal carries no meaning of its own. That is why comments such as "closes with 1" or "Any result other than 1" have to explain it.

I want each comparison to use a named OK result, IDOK, in place of the literal. I am not changing DoModal to return a bool or an enum. That would alter a signature shared by every window type and every caller, including files I am not touching here. A named constant is a purely textual substitution. The operator on each line stays exactly as it is, whether == or !=, so no branch flips, including the odd ones. The point of the task is readability with no change in behaviour. I still need to confirm that IDOK is reachable from all these control classes, probably through their common base, and that its value is exactly 1. If it were anything else, every dialog would silently stop confirming. Comments that still mention "1" are worth a look, so they do not contradict the new wording.

Because the substitution has to cover every call site, I also need to sweep the other controls for leftover comparisons against 1 on DoModal results. That way the project does not end up mixing both styles. A test should pin IDOK to the value the windows return on confirmation. It should also check a representative confirm or cancel path, for example the password prompt returning its value on OK and null otherwise, so that any future drift in the constant shows up at once.